In BulbaPlusController, the field that counts landings is named mToucheID. That name suggests a touch or pointer identifier, which misleads anyone reading the class. It should have a name that says it counts landings, with no change to behavior.

Right now mToucheID is set to zero in Awake. It goes up by one each time the controller lands, in the same branch that plays the jump sound when the "FX" preference is 1 and sets mIsGrounded back to true. The comment next to that increment already says it counts landings and that nothing shown reads it. The name is what's wrong: "ToucheID" reads like an input touch index, and that could lead someone to wire it into touch handling by mistake. I'll rename it to mLandingCount in the declaration, in the Awake reset and at the increment.

I'm choosing to rename the field rather than delete it. Deleting it would also be reasonable, since nothing in these lines reads it, but that is a separate decision. Other scripts probably can't reach it because it's private, though I should still search the project for any reflection or string-based access before I finish. The rename changes no runtime behavior, so there is nothing new to test. A quick check that landing still plays the sound and resets mIsGrounded is enough.